When the DALI module is left, the info view's blink test keeps running and keeps sending to the bus. Leaving the module should stop the blink test so that no more telegrams go out in the background once the user has moved on.

Uc_Dali_Info wires a timer's Elapsed to OnTimedEvent in its constructor, and that timer drives the blink test. Nothing stops it when the view is no longer in use, so the callback keeps firing and sending. The doc comment also notes that the controller field is static and each new instance overwrites it. A timer left over from an old instance would then send through whatever controller is current. The DaliController probably calls destruct on its areas that implement lantetra.lib.interfaces.IDestructable when the module is left, though I still need to check that path.

The fix is to have the view implement that interface with a destruct that calls _timer.Stop(). That reuses the teardown hook the controller already has instead of adding a new one, such as hooking Unloaded. Stopping a timer that is already stopped is harmless. Unhooking Elapsed is not needed for stopping. A test should check that after destruct no further timer ticks send bytes.